The export step writes a downloaded file to a temporary sibling and then moves it into place. Callers of the temporary-file helper must remember to ask for the parent folder to be created, or the write fails on a fresh tree. The helper's usage and the progress-reporting call should be simplified and kept working.

Right now, when `localDiLandFileToReplace` does not exist, the code fetches the bytes with `diLandServer.GetExportedFile`. It then calls `GetTemporary(makeParent: true)`, writes the bytes with `File.WriteAllBytes` and moves the temp file over the target. That `makeParent` flag is the only thing that stops the write from failing when the target's folder is missing. I am reworking the helper so it probably always ensures the parent exists, which makes the option redundant. This call site then becomes a plain `GetTemporary()`. The other callers of the helper still need a look to confirm none of them relied on the parent not being created.

The progress call currently names `jobProgress` and `jobProgressMaximum`. I am reshaping `ReportProgress` elsewhere, so I switch this call to positional arguments. It still passes `++progressCount` and `nodes.Count`. A test should export into a data folder whose subdirectory does not exist yet and check that the file lands there. It should also check that progress is still reported once per node, up to `nodes.Count`.